The client detail report shows the wrong weight units. A record saved with unit code 2 appears as kg, code 3 appears as lb instead of oz, and code 4 appears as oz instead of t. Weights in pounds, ounces and tonnes are therefore mislabelled. Anyone reading the report could misjudge quantities by a large factor. Codes 0 to 4 should read kg, g, lb, oz and t, the same order the limit unit uses. This must hold whether one client range or all clients are selected. Unknown or empty codes should still show as kg.

The client detail query is built in two branches. One runs when From or To is "All" and filters only by date. The other also bounds client between @From and @To. Each branch unions record_check with temp_record_chk and turns weight_unit into a label with a CASE expression. Both halves of both unions currently map '0' to kg, '1' to g, '3' to lb, '4' to oz and '5' to t. Everything else, including NULL, falls to ELSE 'kg'. The comment above the All branch states the same mapping, so whoever wrote it believed the codes skip 2.

The codes skip nothing. The units follow 0 kg, 1 g, 2 lb, 3 oz, 4 t, which is probably the order limit_unit uses elsewhere in the application. I should confirm that where limit_unit is decoded before I cite it in the comment. Under the current CASE, a pound reading stored as 2 has no branch and drops into ELSE, so it prints as kg. Every code above 2 then shows the unit one step too early. Mass units are roughly orders of magnitude apart, so this is no cosmetic slip.

The fix is to shift the three upper WHEN branches down by one, so that '2' is lb, '3' is oz and '4' is t, and leave the kg and g branches and the ELSE alone. I will keep the conversion in SQL rather than relabel rows in C# after the fill. The report reads the aliased weight_unit column straight into the grid, and the CASE is already in four places that I can keep in step. I will also rewrite the comment to name the 0-to-4 range and point at limit_unit, so the next reader does not bring back the gap.

There are edge cases. A stored code of 5 used to show as t and will now reach ELSE and show as kg. If 5 was never a real code that is fine, but I will check what the application actually writes into weight_unit. NULL and unknown values stay kg. The WHEN values are string literals while the test inserts bare integers. I expect SQLite's column affinity to make the comparison match, and the test will show whether it does. The UNION ALL duplication and the date and client filters do not change.

The CASE appears four times here: inside the record_check and temp_record_chk halves of each branch. All four must change together, or the two sources will disagree within one report. The user-name detail report probably has the same CASE, and other report queries may too. I will search the project for the "WHEN '5' THEN 't'" pattern and fix each occurrence to match.

A test should put one record with each of codes 1 through 4 into record_check for a single client and user on one day. It should then run both the user-name detail and the client detail for that date range and read back the unit column, expecting "1g,2lb,3oz,4t" from each. That pins the shifted codes and guards the g mapping that already worked. Running both reports catches any copy of the CASE that I miss.